Undoing a paste in the editor does not behave as one step: after copying a drawn shape and pasting it, a single Undo should remove just the pasted copy, and the next Undo should remove the original drawing. Today the undo history after a paste is out of step.

When a shape is added during a paste, the add routine calls PushtoUndoRedoShapeList with "ACT_ADD" for every shape, top-level or not. It also collects top-level shapes for a combined undo step at the end. So a pasted top-level shape probably ends up in the history twice, and one Undo no longer takes back the whole paste. I plan to push the per-shape ACT_ADD only when HasParentShape() is true. Top-level shapes then get undone only through the combined step. I am not removing the combined step, because that one entry is what should cover a multi-shape paste.

The test pins this down. After DrawRect, EditCopy, EditPaste and one EditUndo, GetShapesCount must be 1. After a second EditUndo it must be 0. Separately, the rotation code can call this.GetRootParentShape directly instead of casting Owner to DrawingCanvas.